The enum that classifies unavailable periods still uses a singular name, unlike the plural enum names used elsewhere (such as SharingStatusTypes). It should follow the same plural convention so the naming is consistent across the project. Sending away periods to the app must keep working exactly as before.

This connector builds the list of away periods sent for a person. It filters JWSchedulerDataObject.UnavailablePeriods to entries whose PersonID equals the congregation ID, a hyphen and the person ID. It also requires the type to be Away and ToDate.Date to be on or after today. The filter names the enum by its singular type name, UnavailablePeriodType. Once the enum takes the plural name, this reference no longer compiles.

I could keep the old name working with an alias, but that leaves two names for one concept. The point is to have a single plural name, so I update the reference directly. The member stays Away and the date and person-key conditions stay the same, so behaviour should not change. Other references to the old singular name elsewhere in the project probably need the same update and still need a look.

A test should pin the filter down:
- an Away period ending today is included;
- one ending yesterday is excluded;
- a period of another type is excluded;
- a period for a different person key is excluded.